When a guest customizes the double Classic Burger (bun swapped for a lettuce wrap, lettuce sized up to extra lettuce) and saves, the product details screen they return to should show the price of the customized burger. Today the returning details screen probably stops following the product, so its add-to-basket price can stay stale, which would charge or quote the guest wrongly.

The product details view model wires its child view models (quick and full customization, nutrition facts, ordering) and the interactor to `ProductChanged` during initialization, tracking them by `LifecycleDisposable`. Lifecycle disposables end with each activation, so once the screen is deactivated for full customization, sign-in and the like, those subscriptions are probably gone and nothing updates the ordering button when the saved customization comes back. I plan to split the component wiring into its own method and, on activation after a deactivation, re-initialize the interactor and rewire the components so the replayed product state refreshes them. A flag set in `OnDeactivate` keeps the first activation from subscribing twice, and I skip the components while `_product` is still null. The combo wizard's back/complete subscriptions also need moving into `OnActivate` for the same reason.

The burger test should run further: after the customization screens, go back, tap `button_save`, capture the screen, and assert the last product details screen reads "Add to basket $10.75" rather than the $10.50 it shows before customizing.